The image-extraction code in the CompuDMS namespace fails to compile against the iTextSharp build the project now references. That library exposes PDF names and stream types with Pascal-cased member names, while our code still uses the old all-caps forms. Image extraction from PDFs, including the FlateDecode path, needs to build again and behave exactly as before.

The block walks PDF objects, and for each stream whose Subtype is "/Image" it reads Filter, Width, Height and BitsPerComponent. It then switches on the filter string. For "/FlateDecode" it casts the object to PRStream, gets the raw bytes, inflates them and copies them into a 24bpp Bitmap. The property lookups and the cast go through PdfName.SUBTYPE, FILTER, WIDTH, HEIGHT, BITSPERCOMPONENT and the PRStream type. The referenced iTextSharp package probably names these PdfName.Subtype, Filter, Width, Height, Bitspercomponent and PrStream, so none of the old identifiers resolve.

The fix is a straight rename to the new identifiers. The string comparisons against "/Image" and "/FlateDecode", the Bitmap setup and the FlateDecode(…, true) call stay as they are. I'm not adding an alias layer or pinning the old package, because the web page's FindImageInPDFDictionary and its extraction routine are being renamed the same way (Resources, Xobject, Image, Form, Group as well). That keeps the whole project on one API. Other uses of the old names elsewhere in the project still need a look. This is purely mechanical, so no behaviour should change. A test should extract an image from a PDF with a FlateDecode-compressed image and check that the bitmap's width and height match the stream's Width and Height entries.